The quote view's window title strings should always appear in the language the application is running in. Right now they can be looked up under a separate, settable culture, so a stray setting could show the title in a different language from the rest of the interface.

Right now the resource class keeps an internal static `Culture` property. `QuoteViewFormText` and `QuoteViewFormTextNormal` pass it to `ResourceManager.GetString`. When it is null, the resource manager falls back to the thread's current UI culture. When it is set, it overrides that culture for these two strings only. Probably nothing sets it, so it is only a second place where the culture could come from. I would rather remove the property and call `GetString` with just the name than keep an undocumented override. With no culture argument, the lookup follows the current UI culture, which is the behaviour everyone expects anyway. Before I remove it, I still need to search the project for anything that assigns `Culture`, because such code would no longer compile. The `System.Globalization` import becomes unused and can go too.

A test should set the current UI culture to one with a satellite resource and check that `QuoteViewFormText` returns that culture's text. The returned text should still contain the `{0}` placeholder for the goods name. A second case should check that an unsupported culture falls back to the neutral resources. Alongside this, I am making the news-link opening more robust. If `Process.Start` throws a `Win32Exception` because no browser is available, the user gets a message with the address instead of an unhandled error.